The Protocol enums have been renamed to the PAY_TYPE_* style, so PayType now has PAY_TYPE_NONE, PAY_TYPE_GEM, PAY_TYPE_GOLD, PAY_TYPE_FRIEND_POINT and PAY_TYPE_FREE. The hand-written serializer for the message with pay_type as field 2 still uses the old member names, so the project no longer builds. The serializer needs to use the new names while keeping the wire format unchanged. Wire values 0 to 4 must keep meaning what the protocol defines, and the zero value must still be left out of the stream. Existing clients and servers need to keep interoperating.

Today the writer skips field 2 when pay_type equals PAY_FREE. Otherwise it writes a varint header and uses a switch to turn each member into a fixed wire number from 0 to 4. The reader maps payValue back the same way and calls ThrowEnumException for any number it does not know. Those old member names (PAY_FREE, PAY_GOLD, PAY_GEM, PAY_GOLD_BOTH, PAY_GEM_BOTH) no longer exist on Protocol.PayType. The enum now follows the protocol's own naming, so this file fails to compile. The serializers for ForgingType, FriendType and PayType in the neighbouring files hit the same problem, and they are being moved to the new names together.

I am keying every case on its wire number, not on how the old name reads. Wire 0 becomes PAY_TYPE_NONE, 1 becomes PAY_TYPE_GEM, 2 PAY_TYPE_GOLD, 3 PAY_TYPE_FRIEND_POINT and 4 PAY_TYPE_FREE. That matches the order the other PayType serializers use. The old names suggested gold at 1 and gem at 2, and the numbers, not those names, are what peers agree on. Swapping the numbers to fit the names would quietly change what is sent. The explicit switch also stays in place of an int cast. As the comment above it says, it keeps the wire number fixed even if the enum is reordered.

The one subtle edge is the default-omission check. It has to compare against whichever member maps to wire 0, and after the rename that is PAY_TYPE_NONE, not the "free" member. If I compared against PAY_TYPE_FREE, a real free payment would go missing and a reader would fall back to the constructor default. The comment just above the check still says PAY_FREE and should probably be reworded to match. Unknown wire values on read still throw, which rejects the whole message; I am not changing that behaviour here. Other code that uses PayType members, such as UI or shop logic, probably also needs a look for the old names.

A test should round-trip each of the five members and assert the exact varint written for field 2. It should also check that PAY_TYPE_NONE produces no field 2 at all. On the read side, a message with no field 2 should leave pay_type at its constructor value, and wire value 5 should raise the enum exception.